The loop that moves the selected elements in behind the anchor names its loop variable `subContainer`, although the loop works through a list of any kind of element. The name misleads readers of this generic reordering code. It should read as being about any list element.

The method places the rest of `list` right after the first element. For each remaining entry it calls `listDescriptor.TryMove` at `newIndex`, stops at the first refused move, and then re-reads `IndexOf` plus one. That last step matters because moving an element from before the anchor shifts the indices after it. Nothing in this logic is specific to sub-containers, yet the loop variable is called `subContainer`. That name is probably left over from a narrower use. It suggests a restriction that does not exist and makes the surrounding comments, which talk about generic elements like A, B, C and D, harder to line up with the code.

I'm renaming the variable to `item` in the `foreach`, in the `TryMove` call and in the `IndexOf` call. I'm not restructuring the loop or changing the early-return behaviour, because the partial-reorder semantics described in the comments are deliberate. Behaviour is identical, so existing reorder tests should pass unchanged. Related renames in other files are probably part of the same cleanup and still need a look.